The registration form no longer builds against the current software-licence class: it reads the option bit and the licence-type values under names that class probably no longer exposes. After registering, the form should again show whether the IEC option is enabled and whether the licence is corporate or single.

After `lSW.Register`, the form reads `.License(LicenceOptionEnum.Opt1)` to choose between `Abilitato` and `Disabilitato` for `lblOption1`. It then switches on `.LicenceType` against `LicenzaSW.LicenceTypeEnum.Corporate` and `.Single` to set `lblLicenceType`. Elsewhere the code already uses the newer naming: `modMain` checks the IEC bit with `lSW.Options(LicenceOptionEnum.Opt1)`, and `LicenceOptionEnum` is a top-level enum whose comment names `LicenzaSW.Options`. So `License` is probably gone, and the type members are probably `LicenseCorporate` and `LicenseSingle` now. I still need to confirm that in `LicenzaSW`.

I could add a `License` alias on the class instead. I'd rather point this form at `Options` and the current enum member names, so there is one name per concept and the form matches `modMain`. Only the member names change; the branching logic and labels stay as they are. The `Select Case` has no `Case Else`, which is outside this fix. A test should register a code and check both labels: enabled or disabled text for Opt1, and the corporate or single text for each licence type.